The conversion code uses several names for the same idea, and some of them are unreadable. The grid levels, a point's grid cell index, the conversion between Revit points and the diff vector type, and a member's kind each go by different names depending on the file. Wall conversion is the worst case: it reads opaque short names and decides which members to build with a negated flag nobody can explain. I want one clear, consistent name per concept across the conversion code, so people can read and review it without guessing. Behaviour must stay the same.

The wall conversion code works today, but I can't read it. Plan coordinates go into the parameter list through `GeometryUtils.eok`, and when a change is replayed they come back out through `.eot()`. Each wall point's grid cell is `bya`, and the level table is `FrameBuilder.Grid.bwx`. The wall builder picks its members with `FrameBuilder.Members.Where(a => !a.bwz)`, and its comment only says that members flagged `bwz` are skipped. The sibling conversion files describe the same things with other names: `Levels`, `LevelAxes`, `Cell`, `GridIndex`, `ToXyz`, `ToDiffPoint`, `ToVector`, `Buzai`. So the real problem is one concept carrying several names.

My plan is to settle on one name per concept and use it everywhere in the conversion code. `GeometryFuncs.GeometryUtils.ToVector3D` becomes the XYZ-to-Vector3D conversion and `ToXYZ()` the reverse. `GridIndex` becomes a point's cell tuple, `Grid.ZLevels` the level table, `MemberType` the member kind, and `IsWall` the wall selection. I'm picking names that some files already use, like `GridIndex`, `ToVector3D` and `ToXYZ`, rather than inventing fresh ones, so each rename goes toward an existing convention. I'm writing the conversion helper fully qualified because the other call sites now do, which avoids any ambiguity with another `GeometryUtils`. I'll leave the settings names such as `AppState.Settings.bkr` and `bkt` alone. They are just as unclear, but they live in settings, and renaming them is a separate task.

The wall filter needs the most care. Today it builds every member where `bwz` is false. After the change it will build every member where `IsWall` is true. That only holds if `IsWall` is exactly the negation of the old flag for every member. I still need to check how the flag is set where members are created. If it wasn't a pure "not a wall" marker, this change would alter which elements get built. I'm also tightening the comment so it no longer mentions a flag that won't exist.

The index arithmetic stays exactly as it is. Level indexes of zero are still filtered out before the min and max. `minEle - 1` and `maxEle - 1` still index the level table because the level indexes are one-based. The cell-range check still passes the mins and maxes of Item1 and Item2 and the min of Item3, with `false` for walls. The parameter builder still records the highest nonzero level index and the lowest level's name. The opening corners are the midpoints of points 1 and 5 and of points 3 and 7, offset by `AppState.Settings.bkt`. They must keep matching what BuildWall computes, so I'm changing both together and only their names.

Other files have to move in step. The slab and opening code switches from `Cell` and `Levels` to `GridIndex` and `ZLevels`, and its `ToXyz` calls become `ToXYZ`. The column code switches from `LevelAxes` to `ZLevels` and from `Buzai` to `MemberType`. The viewer setup and grid extents also switch to `ZLevels` and `ToVector3D`. The definitions themselves must be renamed on the grid, point and member types and in the geometry helpers. I need to make sure no old extension method is left behind, because a stale `eot` or `ToXyz` would still compile and keep two names alive.

A build proves most of this, since every stale name will fail to compile. Beyond that, a test should check three things. First, the wall step selects the same members as before on a model that mixes walls with other members. Second, a Vector3D converted to XYZ and back keeps its coordinates, so stored diff parameters still replay correctly. Third, a wall spanning several levels still resolves its start and end levels from the lowest and highest nonzero index.